The text-input editor used for PDF form fields has redundant casts in its text-changed handler. It casts the parent to CalvaRo twice, casts itself to Editor to set Text, and casts the widget to FormWidget each time it reads its field. This noise makes the handler harder to read and review. The code should be tidied with no change in behaviour.

When the text changes, TextInputView_TextChanged gets the owning viewer with a doubled `as CalvaRo`. If pdfViewer.pendingFormText is set, it writes that text through `(this as Editor)!.Text` and clears it. Otherwise it records e.OldTextValue in OldPendingFormFieldValues, keyed by the widget's Field. This only happens when the field is already a key there and its value is still null. It then copies this.Text into textField.IntermediateText. Each time Field is read, it goes through `(textFormWidget as FormWidget)!`. These casts add nothing. A single `this.Parent as CalvaRo` yields the same CalvaRo?. TextInputView derives from Microsoft.Maui.Controls.Editor, so this.Text is the same property, provided the class does not hide Text with a `new` member. I need to check that first, because hiding would make the upcast matter. The FormWidget cast is a no-op only if textFormWidget is already declared as FormWidget or a subtype. I should confirm its declaration. If it were a base type, `as` could yield null where the direct access would not.

I am keeping the null-forgiving `!` on textFormWidget and all the conditions exactly as they are, so nullability and branching don't shift. Related files have the same kind of cleanup: a redundant cast around the slider, and an extra double cast in ComboBoxListView. A test should show that nothing changes. Pending form text should still replace the editor text and be cleared. The old value should be recorded only once per tracked field. IntermediateText should still follow each edit.